Vendor speaker outputs are recognized today by comparing an audio input against a range of enum members. That range depends on the order in which the members are declared, so reordering the enum would quietly change which inputs count as vendor speakers. Classification should instead follow the vendor's output-mode indices. The customer-app flag also needs to refer to the right customer, and the capture-device availability check needs updating.

In the default branch of the input-to-device mapping, an input counts as `AudioDevice_TorritixSpkrs` if it falls between `AudioInputType.AudioePM3Large` and `AudioInputType.AudioePM3Small`. The comment there warns that this only works while Large is declared first. Another mapping does the same thing with a `TorritixSpkrs..TorritixSpkrs_Max` range. I want both mappings to compare against the same bounds: the vendor's `TorritixDeviceName.TORRITIX_DEVICE_START_INDEX` and `TORRITIX_DEVICE_END_INDEX`, cast to `AudioInputType`. Vendor outputs take input values equal to their output-mode indices, so those bounds are authoritative. Adding another pair of enum markers would just bring the ordering risk back.

The bounds are inclusive at both ends. A test should pin down that start and end map to TorritixSpkrs and that the values just outside them do not. In the other file, the preset index becomes an offset from `TORRITIX_DEVICE_START_INDEX` plus `ExternalSpeakerCount`, so it stays consistent with this mapping. Separately, `IsWELTABEXApp` becomes `IsJJPApp`, which reads `APIValueType.AppIsJJP`. Callers probably need updating. The capture-availability check now compares against `eDefaultDeviceAvailable` instead of `AVAILABLE`, and `eDefaultDeviceNotSupported` still counts as available when `bDefaultOnly` is false.